In the in-app web view, links ending in "/account" or "/account/", or carrying "applink=1", are meant to send the user back to the base URL. The redirect to the base page is unreliable. These links should land cleanly on the base URL, not on the intercepted page.

This is probably a WebViewClient's ShouldOverrideUrlLoading override. For account URLs (with or without the trailing slash, which needs its own EndsWith check) and for URLs containing "applink=1", it calls view.LoadUrl(baseurl) and then returns false. Returning false tells the WebView to carry on loading the original URL. So two navigations race: my base URL load and the account or applink page. Whichever wins decides what the user sees.

The fix is to return true in those three branches, so the WebView treats the URL as handled and only the LoadUrl(baseurl) runs. I keep the explicit LoadUrl rather than rewriting the request, because the existing code already depends on it. The "applink=0" branch and whatever follows it I leave alone for now, though its return value probably deserves a look too. A test should check that each of the three URL forms ends on baseurl and that the account page never finishes loading.